In the Kurumlar and Şubeler catalog screens, the confirmation message after saving or deleting ("Kurum kaydedildi.", "Kurum silindi.", "Şube kaydedildi.", "Şube silindi.") does not stay on screen, so the user cannot tell whether the action worked. Also, pressing "Yeni" while nothing is selected leaves the old values in the form, so the user can end up re-saving stale data as a new record. After a successful save or delete, the confirmation should stay visible. "Yeni" should always start from an empty form. This should match how the new Eğitimler screen behaves.

Today `KaydetAsync` and `SilAsync` in both view models set `Durum` right after the API call returns, and only then act on success. On delete they set `Secilen = null` and call `YukleAsync`. On save they only call `YukleAsync`. The existing comment in the Kurumlar delete path says clearing the selection clears the form and the status through `OnSecilenChanged`. So the "silindi" text is wiped a moment after it is written. On save, the comment notes that reloading replaces the list items. If the bound selection drops to null when `Liste` is cleared, the same callback probably fires and wipes the "kaydedildi" text too. The cause is ordering: the status is written before the code that resets it.

The simplest fix is to move the `Durum` assignment to the end of each method, after the reload and any deselection. Then nothing runs afterwards to overwrite it. I prefer this over stopping `OnSecilenChanged` from touching `Durum`. A fresh selection clearing an old message is reasonable behaviour, and the new `EgitimlerViewModel` already uses the same order: reload, then set `Durum`. On failure nothing is reloaded and the error text is set as before, so moving the line does not change the error path.

"Yeni" sets `Secilen = null`. When nothing is selected, the value does not change, so the toolkit's generated setter never calls `OnSecilenChanged`, and anything typed into the form stays there. I will call `OnSecilenChanged(null)` directly after the assignment, as `EgitimlerViewModel.Yeni` does. When something was selected, the reset runs twice. That is harmless because it only resets the fields and the status. The "Yeni …" hint is set after this call, so it survives. The partial method already exists in Şubeler, and I expect Kurumlar has the matching one. I still need to check that it is implemented there too, or the direct call will not compile.

Tests should check the following:
- `Durum` equals "Kurum kaydedildi." after a save and "Kurum silindi." after a delete, even though the delete clears the selection and the list reloads.
- The same holds for the şube messages.
- Running `YeniCommand` with text typed in `Ad` and no selection empties the form.

The new catalog tests already rely on the save message surviving a reload. Their name also expects the "silindi" message to remain.